The field definitions in UCE_CallPricingSwitchAssoc no longer match the DBField constructor's parameter names. They pass named arguments IsRequired, SystemTypeCode and Description. The calls need to bind to the constructor as it is now declared, so the table definition still builds with both GUID fields required and described.

Right now GetFields builds a DBFieldCollection holding two required Guid fields, CallPricingGroupGUID and SwitchGUID. It names the constructor arguments IsRequired, SystemTypeCode and Description. The DBField constructor's parameters appear to be called p_dataType, p_fieldDescription, p_schemaRelationship, p_maxLength and p_fieldDefaultValue, so those old names probably no longer resolve. I'm making the same fix in the sibling schema classes. In those, the positional form for the required flag is already the norm, as in the GUID field with True, GetType(Guid).

I'll pass the required flag positionally as True, the third argument as elsewhere, and rename the rest to p_dataType and p_fieldDescription. I'm keeping named arguments rather than going fully positional because the description sits after optional parameters. Named arguments also stay readable next to the other classes. The "Siwtch" typo stays as it is, since the text isn't what I'm changing. Some calls elsewhere still use the old names, for example Conversion_Date and TypeOfServiceGUID. They probably need the same treatment, so I'll check what still fails to compile. A test should confirm that both fields come back required, of type Guid, with their descriptions intact.